When the crystal bomb's trail is still flying and a cascade removes its target tile, the hit is lost: nothing happens where the trail was headed. The piece that held the tile should still take the hit, so the bomb never fizzles because of board timing.

Right now MoveTrailAndDoLogic waits for MoveTrail and then checks oneOfTheTargets again. If a cascade has destroyed the tile while the trail was flying, that Unity reference now compares equal to null. The whole impact branch is then skipped: no particles and no destroy logic. The board piece that held the tile is probably still there, but we never look at it. So I want to capture oneOfTheTargets.BoardPiece before the trail starts moving. After the trail lands, if the tile is gone and that piece is still alive, I snap the trail (when it still exists) onto the piece's position and run DestroyLogicForLayeredPiece on it.

The normal path, where the tile survives, keeps its existing branch. If both the tile and the piece are gone, nothing happens. A test should destroy the target tile mid-flight and check that the piece's layered destroy still runs. It should also check that the trail ends up on that piece.